The export of cold water distributions is incomplete. The pump power of the cooling circuit never reaches the distribution's technical characteristic, and that characteristic still carries pipe network data that cold water distributions do not have. The pump power should be taken from the circuit's pumps, with tiny values reported as exactly zero. Separately, the daylight classification returns cryptic single-letter Supplement3 values. It should return readable daylight classes (good, middle, low, none) from the TorlaFen.AlveRelTemp.Supplement3 set, in line with other mappings that already moved there.

Right now, nothing transfers pump data from a P7Circuit into the Distribution it is mapped to. The distribution keeps whatever TechnicalCharacteristic it was created with, including a Network. That is meaningless for cold water distributions, which hold no pipes. I want a private helper that walks circuit.Distributions as P7DistributionWithPump. When a distribution has pumps, it replaces the characteristic with a fresh TechnicalCharacteristic that has no Network, then adds each pump's fP_Pump to PumpPower. I prefer a fresh object over clearing Network on the existing one, so no other pipe-derived fields survive.

The edge cases are in the rounding and the null handling. Any PumpPower below 0.01f is forced to exactly 0, so float noise does not show up as a tiny nonzero value. If there are no pumps, the characteristic is not replaced and may be null, so the zeroing check has to guard against null. Callers of this helper in the cold distribution mapping still need a look, so it actually runs there.

The daylight mapping keeps its thresholds: 6 and above is good, 4 and above is middle, 2 and above is low, anything else is none. Only the return values change, to the named TorlaFen.AlveRelTemp.Supplement3 members, which are easier to check than e, g, f and h. Tests should pin down each threshold boundary, pump sums with values just below and above 0.01, the missing Network after mapping, and an unchanged characteristic when there are no pumps.